The 3x3 convolution dialog can save its matrix to a control pad file and load it back, but nothing in the test suite covers that round trip. A regression could go unnoticed: values written wrongly, values not restored on load, or the matrix name label not updating to the loaded file's name. I want an end-to-end UI test that drives the real Save and Load buttons through the file dialogs. It should confirm that all eleven values come back exactly, that the name label shows the file name without its extension, and that the file holds the expected key/value lines.

The existing UI tests open the main form with WithImage, hook dialogs through TestApp.WhenShown, and invoke handlers with TestApp.Click. None of them gets past a modal file dialog. buttonSave_Click and buttonLoad_Click on DialogSVOConvolve probably call ShowDialog on a save or open dialog, and that call blocks the test's thread. So the test needs something that answers the dialog while it is modal. A WinForms Timer fits, because it ticks on the UI thread's message loop, which keeps pumping during ShowDialog. Each tick looks through Application.OpenForms for a visible form whose type name is "DialogForm". When it finds one, it stops the timer, types the path into the editable combo box (the one whose style is not DropDownList), and clicks the button labelled "Save" or "Open". I match on these names because the file dialog's internals are not a public type I can reference. I arm a new helper before each click so that it answers exactly one dialog.

The test writes distinct values into numericUpDown1 through numericUpDown11, from -4 up to 6, so that any mix-up of positions shows. It saves, resets every box to 1, and loads again. It then checks the values in order and checks that labelMatrixName matches Path.GetFileNameWithoutExtension of the file. The file goes under the temp path with a GUID in its name and a ".controlpad" extension, so runs don't collide. I also check the raw file for the line "P5=0". Box five gets 4 - 4 = 0, so that assumes the fifth value is stored under the key P5. I should confirm that naming in the save code. The file is deleted at the end. I also need System.IO for Path and File.